The erase-ticket test in the cash desk job tests carries its own copy of the steps that sell one keycard day pass and produce it on the simulated coder. That covers the product ID, waiting for the coder, building the order and the production settings. The ticket production tests and the ticket reading test repeat the same steps. The erase test should reuse the single shared way of selling and producing that keycard, so a change to that flow is made in one place.

Right now EraseTicketTests holds a private KeycardDayPassId and does the whole setup inline. It waits up to 15000 ms for ticketHandler.CodingDevice to initialise and creates an order. It adds the keycard day pass as a TicketOrderItem with media type Keycard, and builds ProduceTicketSettings for Tray1 with ServerOnly permission creation. Then it calls ProduceTicketItem. The ticket production tests in SalesServicesJobs do the same thing, and so does the read test. The three copies can drift apart.

I'll make that flow one internal static method on TicketProductionTests. It takes the manager, the catalog context, the ticket handler and the permission algorithm, and returns the order and ticket item as out parameters. The erase test then calls it with ServerOnly, keeps the order for BookOrder, and discards the ticket item it never uses. Because the helper owns the product ID, the local KeycardDayPassId constant goes away. I prefer this to a shared fixture or base class, because the tests already share a collection and only the produce step repeats. The read test can also use the now internal SilentUIProvider.

One thing to check is that the shared settings do not set CheckTorvozoKeytixOnly, although the inline copy set it to false. I have to confirm what the default is, or the simulated coder's keycards might be rejected. The test should still show that produced.DialogResult is OK, that booking succeeds, and that erasing behaves as before.